The MelmeVex rate-entry test gathers an account's live RateEntry rows by building its own query string that pastes the parent guid into the filter. Other tests repeat the same lookup in their own way. The test should read those rows the way the store reads children, in date order, through one shared path.

Right now the Rows helper in this test fills an ArrayList with a QueryItem on RateEntry. Its filter is "IsDeleted = 0 AND ParentGuid = '...'", with account.MyGuid concatenated straight into the text, ordered by TheDate, and it goes through store.Query. The store's Tree path now selects children by a bound parent parameter. The shared test helpers are gaining a Stores.Rows(store, table, parent, order) that goes through store.Tree. The DataNetWeb tests are dropping their private copy of this lookup as well. So I replace the hand-built query here with a call to that helper.

Order must stay TheDate, because the output string lists entries by date and the assertions compare it exactly. The helper's rows are the TableBasic values from each node's my_table, so wrapping them in RateEntry still works. The existing expected strings should pass unchanged; that is what pins the change down. Deleted rows must stay excluded. The ArrayList and QueryItem usage may leave unused imports here, which still needs a look.